Skill and spell scripts decide which side a caster is on by comparing `kindOfEnemy` against two different enum members: some check `CharacterData.KindOfEnemy.Ally`, others check `CharacterData.KindOfEnemy.Friend`, but both mean the player's side. Because the naming is inconsistent, player-side checks are hard to follow. All of these checks should use one agreed name for the player's side, and each skill should keep behaving as it does now.

In the magnet-in-range skill, `kindOfEnemy == CharacterData.KindOfEnemy.Ally` drives four decisions. It picks where `SkillEffect` spawns. It picks the arguments for `MagnetSkillController.Active`, where the player side pushes with `Vector2.left`. It picks where `SkillEffectOnTarget` spawns. In the target search it reads `Gamemanager.EnemyDataPosition["Ground"]`. Other skills, such as ThunderLightning, Teleport and BaseSpell, test `Friend` for the same player-side meaning. I want a single name, `Player`, for this side. The real change is probably in the `KindOfEnemy` enum in `CharacterData`, so every comparison has to move with it. I am replacing the member in each comparison rather than adding an alias, because keeping two names for the same side is exactly the confusion I want to remove.

The risk is a silent behaviour change. If `Player` does not sit at the same underlying value that `Ally` and `Friend` were meant to share, serialized inspector values on prefabs could flip sides. I still need to check how the enum is declared and how prefabs store it. I also have to sweep the remaining scripts for leftover `Ally` or `Friend` references so nothing fails to compile. A test should cast a magnet skill from the player side and confirm three things: targets come from the ground enemy list, the push direction is left, and effects spawn at the caster offset. It should also confirm that the enemy-side branch is unchanged.